The music store models class has a misspelled private constant for the URL scheme ("Protocal"). InitKTDomain also reads the test-server domain from the registry into a local called "temp", which says nothing about what it holds. Please clean up these two names so the domain code reads clearly. The change must not alter behaviour: the domain URL that is built must stay exactly the same.

Right now a private const string holding "http://" has a misspelled name, KTProtocal. The domain property concatenates it with either _KTDomainName_Test or _KTDomainName_Origin, depending on IsKTTestServer. InitKTDomain reads "KT_TestServerDomain" through StoreRegistryUtil.GetMusicStoreValue into an object named temp. If that value is non-null and its string form is not empty, it sets IsKTTestServer and stores the string in _KTDomainName_Test. Neither name is wrong in function, but both make the code harder to read and search. I'm renaming the constant to KTProtocol and the local to testServerDomain, and updating both return branches of the property plus the three uses of the local.

The constant is private, so nothing outside the class can reference it. This is a rename only. I'm leaving the empty if-branch and the double ToString call alone, even though they could be collapsed, to keep the change free of logic edits. There's nothing new to test. Existing behaviour should still hold: with no registry value, or an empty one, the protocol prefix plus the origin domain is returned; with a non-empty value, the protocol prefix plus the test domain is returned. The build itself confirms that no leftover reference to the old constant name remains.